The first-character test names its character "Hana". The test server is shared, and another test's session may create a character with that same name. That probably makes this test depend on test order. The test should use a name no other test uses, so it passes regardless of order.

FirstCharacterIsCreatedWithItsNameAndSelected calls FirstCharacter("char-first", "Hana"). It then locks the state from GameServer.LocalGameServer.EnsureStarted(). It checks that the first char of account "char-first" has Nick "Hana" and Job 1, and that its CIdx matches user.cIdx. Every test shares the one started server. I expect the boot test to run the README's session on its own device. That session probably creates a character with a common name, likely "Hana", so a nick check on the server could reject or change this test's character, depending on which test runs first. I still need to check how the server handles duplicate nicks.

I'm not adding per-test server isolation. The simplest fix is a name unique to this test, "Hanul". It goes in both the FirstCharacter call and the Nick assertion, so the two stay in step. The Job and CIdx checks stay as they are. The test still pins down three things: the chosen name is stored, the job defaults to 1, and the new character is selected.